On the photo set page the "load more" cell never shows up. The grid is sized to exactly the photos already loaded, so sets bigger than one page can't be browsed past the first batch. The page should fetch one page of photos and offer "load more" whenever the set holds more.

Right now the page requests the set's details with 0 as the second argument to GetPhotoSetDetails. It then builds FlickrGridViewAdapter2 with record.photoIDs.Count as the total. The adapter constructor also sets total from items.photoIDs.Count and ignores the number it is given. Because the loaded count and the total are always equal, the extra cell never appears. The click handler already treats any position at or past the loaded count as "load more", so it is never reached.

I'll request AppConstants.NumOfPhotos per page, the same value the detail activity uses. I'll give the adapter the set's real total, record.totalNumberOfPhotos, which the accessor has to fill in from the response's "total" field. The adapter also has to keep the total it is passed instead of recomputing it. It is worth checking whether a record read back from the cache still carries totalNumberOfPhotos; if it doesn't, the total would be 0 and the extra cell would disappear again.

A test should check three cases. A set larger than one page shows the loaded photos plus one "load more" cell, and tapping that cell triggers loading. A set with no more photos than one page shows no extra cell.